Every encrypted asset bundle is decrypted with the same fixed key written into the loader, but Lua bundles and ordinary asset bundles use different secrets that belong in project settings. Callers also cannot tell how far a bundle load has got, so loading screens cannot show real progress.

Right now, when m_IsEncrypted is set, the operation calls CryptoUtil.Decrypt on m_WWW.bytes with the literal "ASSET_DECRYPT_KEY" for every bundle. It then feeds the result to AssetBundle.LoadFromMemoryAsync. I want the secret to come from Zenlarel.SettingManager.Instance instead. I'll use luaSecret for Lua bundles and assetBundleEncryptSecret for everything else. I'll tell them apart by m_AssetBundleName.StartsWith("lua"). That follows the existing bundle naming and needs no per-bundle metadata. The check is case-sensitive, and any non-Lua bundle whose name happens to begin with "lua" would get the wrong secret. I still need to confirm that SettingManager exposes both fields.

For progress, I'm adding a read-only property that returns m_WWW.progress, or 0 while m_WWW is null (for example, before Start has created it). Tests should check that encrypted Lua and non-Lua bundles each decrypt with their own secret, and that progress reads 0 before Start.